The indexed counter state in FlagsItem keeps no tally of its parts. It also reaches its owner through an outdated entry cast and member names. It should count parts, total and ready, both overall and per direction, and drive the owner's flags through the owner's current API.

Today each of SetActive, SetIndexedActive and ClearIndexedActive casts the state to global::Nodes.RequestBase.RequestEntry to reach GetOwner. It then calls the same-named methods on FlagsItem. The state already inherits GetOwner, so the cast is needless. The owner's flag setters are now SetFlagAll, SetFlagA and SetFlagB, though I still need to confirm their exact signatures. I keep the three private wrappers and their arguments as they are, so IncrementPost and the other callers do not change. Only the owner call inside each wrapper changes. CounterState in CounterBase gets the same treatment, with plain part counters added alongside.

For the indexed case I keep a total count and a ready count. I also keep two four-slot arrays, indexed by the slot that ToExtendedIndex yields, which goes from 0 to 3. A fixed array is cheaper than a dictionary keyed by direction. The edge cases are an index outside that range, and counts dropping below zero or ready exceeding total. Tests should check that the first ready part sets the flag and the last one clears it, and that direction slots stay independent of each other.